Assigning null to SelectedType on a part's view model throws, because the type lookup runs on a null value. Null should simply be ignored, so that a type stays selected. Separately, a part built from another part ignores the visibility it is given, and it should respect it.

The SelectedType setter compares the new value with _selectedType and then calls _types.Contains(value). If that fails, it falls back to matching by image or by description, so that a type taken from another part can select its equivalent here. The existing comment already admits that this path throws when value is null. A null probably arrives from UI binding while the list is being rebuilt. I could let null clear the selection, but the rest of the setter assumes a real type. A part with no type would also be a worse state than keeping the current one. So I'll ignore null outright in the guard and drop the stale warning from the comment. A test should set SelectedType to null and check that no exception is raised and that the previous type is still selected.

The constructor that copies from a source part sets _name, _parent and both enabled flags, but it never assigns _visible from its visible argument. So the part's visibility stays at whatever default the field has. I'll assign it next to _enabled. A second test should build a part with visible set to false and check that it reports itself as not visible.